The storage code refers to the database row types `Document`, `DocumentPart` and `Content` by their short names. Those short names are now ambiguous, or resolve to a type other than the database rows. Sheet creation, document part insertion and the viewer-scene content replacement therefore no longer build cleanly, or risk binding to the wrong type.

Every place that queries, inserts or deletes these rows should clearly use the database row types. Creating sheets, registering sheet parts and replacing scene contents must then keep reading and writing the same tables as before.

This file creates sheet documents in two places. Each builds a new `Document` with fresh `uuid` and `external_uuid` values and a `created_project_revision_id`, together with a `DocumentContent` of type path. A branch inserts a `DocumentPart` for a sheet that has no part yet. The scene-update code queries `dbc.Table<Content>()` for rows whose `content_type` is below `ContentType.v_scene_SIZE` and deletes them. It then builds a new `Content` for the revision. All of these use the bare names `Document`, `DocumentPart` and `Content`. Some other type with one of those names is probably now visible in the `ralveto` namespace or through a using directive. The short names then become ambiguous, or silently pick the wrong type. Generic calls like `Table<T>` and `Delete<T>` are where that hurts most, because the type argument decides which table is touched.

I am writing `db.Document`, `db.DocumentPart` and `db.Content` at each use rather than adding a using alias at the top of the file. The sibling files that touch these tables get the same explicit qualification. Keeping one consistent form across them makes it obvious at every call site that the row type is meant. An alias would hide that, and it would have to be repeated in each file anyway. Renaming the conflicting type is out of scope and could ripple further than this.

`DocumentContent`, `ProjectRev` and the enums such as `DocumentType` and `ContentType` keep their short names. Nothing suggests they clash. Because `db.Content` is the same row type the bare name used to mean, the table mapping and column names should stay as they are. The queries, inserts and deletes keep their meaning. In one sibling file a few `dbc.Delete<Content>(resp.content_id)` calls still use the bare name. I need to look at whether those resolve correctly or need the same qualification. The remaining files that change alongside this one need the same check.

A test should cover three things. First, creating a sheet inserts exactly one document row with distinct `uuid` and `external_uuid` and the current revision id. Second, a new sheet part gets a row whose `external_uuid` matches the sheet's guid. Third, the scene update removes only the revision's contents with `content_type` below `v_scene_SIZE`, leaves other content types alone, and then adds the new content row.